Reading a number from an XML attribute gives wrong values. Long whole numbers and exponent forms get digits cut off, and on machines where the decimal mark is a comma, values like "0.5" are misread. Numbers should keep their true magnitude and read the same under any culture.

The attribute reader fetches the string with `GetAttribute` and cuts anything longer than five characters to its first six. Only then does it call `float.TryParse` with no culture. That cut only makes sense for rounding off decimals. For "1234567" it drops a whole digit and returns 123456. For "1.5E-10" it leaves "1.5E-1", which is a different number. The bare `TryParse` uses the current culture, so a period-decimal file read on a comma-decimal system fails or misparses. Failure still yields 0.

I keep the six-character cut, since callers probably rely on it, but only apply it when a period falls within the first six characters and there is no 'e' or 'E'. That way it trims decimals only. A period at index five still keeps every whole digit. I parse with `CultureInfo.InvariantCulture`, `NumberStyles.Float` and `AllowThousands`, because the files use a period as the decimal mark. The other copies of this helper need the same fix. Tests should cover "0.123456789" giving 0.1234, "1234567" staying whole, "1.5E-10", and "0.5" under a comma-decimal culture.